Star-limited upgrades stop one level short. With 2 stars and 5 levels per star the player should reach level 9, as with plain upgrades whose top level is maxLevel - 1, but raising stops at 8. Each star should open its full set of levels.

When the template has stars, the upgrade check in PlayerProfile sets maxLevel to profileItem.stars * templateItem.levelsPerStar - 1. It then refuses once profileItem.level >= maxLevel - 1. Plain upgrades use templateItem.maxLevel as a level count, so their top level is maxLevel - 1. The star branch subtracts one in the cap and one again in the check. With 2 stars and 5 levels per star, the level stops at 8 instead of 9. I could loosen the comparison, but that would also shift plain upgrades. The better fix is to make the star branch produce a count like the plain branch: stars * levelsPerStar, with no subtraction.

The comment above the check needs its example updated to maxLevel 10, raisable while below 9. The levelsPerStar doc in the config class should describe the top level as stars * levelsPerStar - 1, not call that value the cap. A star-limited template whose profile has 0 stars still blocks every upgrade. A test should pin down the star case. At 2 stars and 5 levels per star, level 8 upgrades to 9, and 9 returns Error_MaxLevelReached. It should also show that a plain upgrade still stops at maxLevel - 1. I should probably check whether other code, such as cost lookups or UI, computes the star cap the same way.